Saving the user profile can leave the save file handle open if an error happens between creating and closing the file. Merging profiles also reports a change for integer values even when both sides hold the same number. Both should behave correctly.

Right now the save routine opens the file with File.Create, wraps the data, writes it, and only then calls fs.Close(). If UserProfileWrapper.Wrap or the write throws, Close never runs and the handle stays open until finalization. I'll put the stream in a using block so it is disposed on every path. saveFileData has to be declared outside the block, because GPSavedGameUtil.Save still needs the same wrapped bytes after the local write.

In the merge, myData[key] != kvp.Value compares two object references. Boxed ints are never the same reference, so didChange is set even when the values are equal. That probably triggers needless re-saves or syncs. I'll compare the values after Convert.ToInt32, which matches the conversion already used for Math.Max. A test should check that merging equal ints leaves didChange false, that different ints set it and keep the larger value, and that a throwing Wrap does not leave the file locked.